When several threads ask a CacheCollection for a cache on the same file at the same moment, they can each get a different cache object back. The file-name list and the per-file cache dictionaries can also be corrupted when they are touched from several threads, and Clear or VerifyFileDate can run while another thread is adding a cache. Callers usually build the file-name string fresh for each request. Concurrent requests for one file should all get the same cache instance, and the collection's shared state should stay consistent under parallel use.

Right now each Get*Cache method calls EnsureAddFile and then does its lookup-or-create in the per-file dictionaries inside `lock (fn)`. That locks on the string instance the caller passed in. Two callers with equal but distinct strings (one built from a char array, for example) lock different objects, so both can miss in `_columnCaches`, both create a cache, and one overwrites the other. Each gets its own instance back. EnsureAddFile takes no lock at all, so two threads can both see IndexOf return -1 and both Add the name into `_filenames`, or corrupt the list outright. Clear and VerifyFileDate enumerate `_cachesToClear` without any lock, so a concurrent registration can make the enumeration throw.

The root cause is that the lock is keyed to the caller's string instance and not to anything the collection owns. I could intern the string or keep a per-file lock dictionary, but that dictionary would need its own lock anyway, and nothing here suggests these lookups are hot enough to need per-file concurrency. The simplest correct fix is one lock object owned by the collection. `_cachesToClear` already exists, is shared by every path that creates caches, and is the collection Clear and VerifyFileDate iterate, so I will lock on it everywhere: in EnsureAddFile, in the four Get methods (row, column, 1D, indexed), and around both loops. The return value of EnsureAddFile has to be computed inside the lock, so the return moves inside it.

Since `lock` is reentrant for the same thread, nesting EnsureAddFile's lock inside a Get method would be fine, although here it is called before the Get's own lock anyway. The cost is that Clear and VerifyFileDate now hold the lock while calling into each cache. If a cache's Clear or VerifyFileDate ever called back into the collection on another thread, that could deadlock. Same-thread re-entry is fine, but it is worth checking what those cache methods do. Creating a cache inside the lock means construction is serialized too, which I think is acceptable.

A test should create a fresh CacheCollection several times and, in a Parallel.For, request GetColumnCache<float> for one file, building a new string copy of the name on each call. It should then assert that every result is the same instance as the first. Repeating over multiple rounds makes the old race likely to show up.